The scan job code no longer lines up with the status, error-code, compression and file-type enumerations the rest of the web toolkit uses. It still refers to older names for job states, scanner errors and compression modes, and it passes page-side values without converting them to the scanner's page-side type. Together these keep the toolkit from building. The mismatch also means a cancelled scan is not reported as cancelled, because the code it raises differs from the one the job base class checks. The scan job should report status, errors and compression in the same terms as every other job.

The scan job sets and tests its status with `TaskStatus.Processing`, `Complete` and `Failure`. The base `Job` class now uses `InProgress`, `Completed` and `Error`, and the multipage handler is moving to the same set. The job-control code raises errors with names such as `ScanDoubleFeed`, `ScanPaperJam`, `ScanFeederEmpty`, `JobAbort` and `LicenseStickerRequired`. Compression choices use `General`, `CCITT3` and `LZW`. None of these match the vocabulary the surrounding files are adopting, so this file is now the piece that holds up the build. I want every reference in it to use the shared names, and I don't want to add compatibility aliases.

The cancel path is the case where the names change behaviour. When `StopStatus` is set and the scan does not simply finish, the code throws `ISISWebErrorCode.JobAbort`. The base class, in its exception handler, sets a cancelled status only when the error code is the stop code. That code was `JobStopped`, so a user-cancelled scan never reached the stopped state. The base class is moving to compare against `ScanCancelError` and set `TaskStatus.Cancelled`. If I throw `ScanCancelError` in both places, the abort check inside the page loop and the one in the `finally` after barcode state is restored, a cancelled scan ends as `Cancelled` rather than staying in progress and then being marked `Error` by the thread's `finally`. The other exception mappings are plain renames: double feed, paper jam and empty feeder become `DoubleFeedError`, `PaperJamError` and `OutOfPaperError`, and the processed-page guard throws `InvalidLicenseScanRestriction`.

For compression, `AutoDetect` takes the place of `General`. That covers the fallback passed to `PixCompressionToImageCompression`, the sentinel checked just afterwards, and the initial value in `SaveImage`. The base class uses `AutoDetect` as its "no specific compression" marker too, so the sentinel check keeps the same meaning. The ideal-compression table maps 1-bit formats to `G3` and 8-bit gray and colour formats to `Lzw`, which preserves the old CCITT3 and LZW choices under the new names. I am also passing `FileType.Tiff` instead of `TiffMulti` as the default to `GetFileTypeAndCompression`, to match the `Tiff` default the `Job` constructor sets. I still need to confirm that the helper produces multi-page output for a scan job when given `Tiff`.

The page-side values need explicit conversions. `pageSideImages.SideID` is cast to `PixPageSide` when it is assigned to `pageSide`, and `pageSideID` is cast to `PixTools.PixScan.PixPageSide` before it goes into `image.Features.PageSide`. A cast is better than changing the declared types, because those values flow into tracing and metadata elsewhere. It does assume the numeric values of the two page-side enums agree, and that is worth checking against their definitions.

Other parts of the project probably reference the old names as well: client-facing status strings, error-code documentation, and any switch over `TaskStatus` or `ISISWebErrorCode`. Those will need a pass once this file builds. The `Clone` path that marks a new job finished moves to `Completed` for the same reason.

A test should run a scan, set the stop flag partway through, and assert that the job ends as `Cancelled` with `ScanCancelError` and not as `Error`. Further tests should simulate double-feed, jam and empty-feeder exceptions and check that each surfaces the matching new error code. A normal scan should end `Completed`. Saving a 1-bit image should still pick G3, and an 8-bit or RGB image should still pick LZW.